The intro typewriter effect in IntroManager can throw an exception on its first update tick. When the tweened text is still empty, taking all but the last character fails with a negative length. The animation should start cleanly from empty text and scramble the trailing character as intended.

The typing coroutine clears tmp.text and then tweens it toward textToType with DOTween. On every update it replaces the last character with a random one from chars, using Substring(0, tmp.text.Count() - 1). On early ticks the tweened string can still be empty, so the length becomes -1 and Substring throws ArgumentOutOfRangeException. That breaks the callback and probably the whole intro sequence. The fix is to clamp the length with Math.Max(0, …). An empty string then just receives one random character, and later ticks behave as before. I prefer clamping to adding an early return for empty text because it keeps the visual effect identical once characters appear. I also need to check that System is imported so Math resolves.

OnComplete uses the same Substring pattern. By completion the text should equal textToType, so it is probably non-empty unless textToType itself is empty. In that case textToType.Last() would also throw, and I am leaving that path unchanged here. A test should run the coroutine with a short string and confirm no exception on the first frame and that the final text equals textToType.